The customs office code properties, and the commodity code ones, do not validate as intended. Correct 5- and 8-digit office codes (and longer commodity codes) can be rejected, and other lengths can slip through. Exactly 2, 5 or 8 digits should be accepted everywhere, and for commodity codes 2, 4, 6 or 8–10 digits.

The `CustomsOfficeCode` properties carry the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The alternation is tried left to right. On "12345" the regex engine takes the first branch and stops at "12". As far as I know, `RegularExpressionAttribute` then checks that the match starts at index 0 and covers the whole value. So a valid 5- or 8-digit code fails. Any code that tests the same pattern with a plain `IsMatch` would do the opposite and accept "123456", because a substring matches. One doc comment already says "123456" must fail.

Wrapping the alternation as `^(?:...)$` fixes both cases. The anchors force backtracking into the longer branches and pin the match to the whole string. I prefer this to reordering the branches longest-first, which only helps the attribute path. The same defect is in the `CommodityCode` pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`), so it gets the same fix. Every generated class with these attributes needs a look, not just this one.

Tests should check office codes: 2, 5 and 8 digits pass; 3, 6 and 9 digits fail. For commodity codes: 2, 4, 6, 8, 9 and 10 digits pass; 3, 5, 7 and 11 digits fail.